The test suite exercises supplier categories on their own, but nothing checks a supplier's save path together with its child records. A supplier carries addresses, an accreditation and per-criterion accreditation ratings. Saving must persist all of them, filtering by TIN and by supplier id must find them, and a later save must remove exactly the children the caller marks as deleted while the others stay. We want an integration test that covers one full round trip for a supplier and cleans up after itself, so that regressions in these save and delete paths show up.

The existing tests in this class already follow a pattern I can reuse. They create a record with a fresh code from Database.NewCode(), save it through the manager, read it back, delete it and assert that GetItem returns null. The supplier category test ends that way, asserting that SupplierCategoryManager.Delete returns the id and that GetItem then gives null. Suppliers are more involved. SupplierManager.Save takes a Supplier that carries an address collection, an accreditation collection, an accreditation-detail collection, and "Deleted" collections for addresses and accreditation details. None of that is pinned down by a test, so I'm adding one fact that walks through it.

Accreditation details point at a SupplierCategoryDetail through mSupplierCategoryDetailId, so I need a real category first. I save one with a single "Quality" criterion at 60 percent and take the generated mId from the collection after Save. That relies on Save writing ids back into the child objects. The test makes the same assumption later for mSupplierAccreditationCollection[0].mId, which I compare against mSupplierAccreditationId on the reloaded supplier. The supplier gets two addresses, Cebu as the default and Davao, one "Passed" accreditation, and one rating of 55.

After the first save I check several things. mVatRate survives the round trip. A SupplierCriteria filtered by mTin returns exactly this supplier, and SelectCountForGetList agrees with GetList. The accreditation and accreditation-detail managers, filtered by mSupplierId, each return their one row. The rating row comes back with mCriteriaName "Quality" and mCriteriaPercent 60, which means the detail list probably joins to the category detail. Checking the count method next to each list catches any drift between the two queries.

The deletion part is what matters most. I reload the addresses through SupplierAddressesDetailManager so that they carry their database ids, take Davao out of the list, and set mDeletedSupplierAddressesDetailCollection to hold only Davao. For the accreditation collections I set mSupplierAccreditationCollection and mSupplierAccreditationDetailCollection to null, and put the fetched rating into mDeletedSupplierAccreditationDetailCollection. That way Save has to cope with null child collections and still process the deletion. I could instead delete children through each detail manager directly, but that would skip the supplier save path this test is meant to cover.

After the second save, only Cebu should remain, and its count should be 1. The rating list should be empty. The accreditation isn't in any deleted collection, so it should still exist. I fetch it by mSupplierAccreditationId and delete it explicitly before the supplier, probably because a foreign key would otherwise block deleting the supplier. I'm not sure whether Save leaves the accreditation alone when its collection is null or re-inserts anything, so that behaviour needs a look when the test runs.

For cleanup I delete the supplier, assert that Delete returns myId and that GetItem returns null, and then delete the category. Every code comes from Database.NewCode(), so the test shouldn't collide with other data. One weak spot is that the remaining Cebu address is still attached when the supplier is deleted. If cascading isn't in place, the supplier delete could fail, and that would tell me SupplierManager.Delete needs to handle addresses itself.